The SurviveFrm code reaches its designer controls through wrapper calls such as GetPageTabs(), GetMainSplitter() and GetStatusPanel(). It never uses the controls directly. This makes the layout code in the load and closing handlers noisy and unlike the rest of the form, which already uses fields like CodeTextBox and NameTextBox by name. I want this part of the form to refer to its page tabs, main splitter and status panel directly. Placement, splitter sizing, tab sizing and saving the window state must behave exactly as they do now. The point is readability and consistency, not new behaviour.

In the load path, the form is placed on screen using the selected tab index. The splitter distance is scaled with ScaleX and stored as _minSplitDistance, and also copied into _activeTabIndex. The splitter is unfixed. The page tabs get a scaled minimum size. They are then undocked so an explicit Height sticks, and that Height is set to the status panel's height minus its top and bottom padding. On closing, the selected tab index is saved as text with SaveWindowState. Every one of these steps goes through a Get…() call even though the control underneath is a plain designer field.

Each call becomes a property or field access: PageTabs, MainSplitter, StatusPanel. That means the accessors have to be exposed under those names. The companion file that handles resize and the text-box array needs the same swap, or it will stop compiling. That file uses a Get/Set pair around SetSplitPanelCollapsed, and it becomes a read followed by an assignment back to MainSplitter. The OptionsFrm tab control used from OutputFrm and a few LineDetailFrm controls move the same way, so the conversion is consistent across forms. One tempting option is to keep the Get… methods as thin shims and only change the call sites I touch. I'd rather not keep two ways to reach the same control. In the companion file, GetExtraTextBox() still appears among the text-box assignments, and I need to check whether it is a plain control before deciding whether it belongs in the same pass.

The order of operations matters more than the names. Dock has to be set to None before Height, otherwise the parent's layout overrides the height. The minimum size must still be set before the height is computed. Reading SplitterDistance once for the scaled minimum and then writing it back must stay in the same order, so _activeTabIndex and _minSplitDistance hold the same value as before. If any accessor had side effects such as lazy creation or repainting, swapping it for a field would change behaviour. I need to confirm the Get… bodies only returned the field.

For testing, I'd open the form with screen scaling on and off. The page tab height should equal the status panel height minus its vertical padding. The splitter should start at the scaled minimum and stay movable. Closing and reopening should restore the previously selected tab.